Fetching the next block's data from the tape returns an empty result whenever the next block carries no data, such as a description, archive info, group marker or pause. Data-carrying blocks that come later stay unreachable. Data fetching should pass over such blocks the way playback does, and return the next block that has data, or null only when none remain.

The method now does two things. If there is a current block, it extracts that block's data, resets the state to Idle, clears _currentBlock and returns the chunk at once, even if it is empty. Otherwise it dequeues a single block from _playQueue and returns whatever ExtractDataFromBlock gives. A TZX-style file often begins with, or mixes in, metadata blocks that hold no bytes. The caller then gets an empty array back, which probably reads as a loaded but empty block or as a failed load, rather than reaching the real header and data blocks.

I'll keep the current-block path but return only when the chunk is non-empty, so it falls through to the queue. The single dequeue becomes a loop that drains blocks until one yields data. It returns null once the queue is empty. The state is already Idle and _currentBlock null before the loop, so skipped blocks leave nothing pending. A test should queue a description and a pause ahead of a data block and expect that block's bytes, then expect null once only empty blocks remain.